The control in TDMCtlLib that draws a colored border leaks GDI resources. Each redraw creates a new pen and never frees it, and the cached graphics object lives past the control's lifetime. In long-running forms this exhausts GDI handles. Redrawing should release what it allocates, and disposing the control should release the rest.

Right now both the color-setting method and the other drawing method lazily create a cached `gr` through `CreateGraphics()`. Each then calls `DrawRectangle` with a freshly constructed `System.Drawing.Pen`. Nothing disposes that pen, so every repaint or color change leaves a GDI pen behind until the finalizer happens to run. The `gr` object is also never disposed. I'll wrap each pen in a `using` block so it is released right after the rectangle is drawn.

I could cache a single pen beside `gr`, but then it would have to be rebuilt whenever `cbColor` changes. A short-lived pen is cheaper to get right. For `gr`, I'll override `Dispose(bool)`, dispose it and null it out only when `disposing` is true, and always call the base. Setting `gr` to null means any later draw would create a fresh graphics object instead of touching a disposed one. A test should repeat the color change and redraw many times and check that the GDI handle count stays flat. It should also confirm that disposing the control releases `gr` without throwing.